The room and settings pages reach their shared managers (LocManager, SoundManager, LobbyManager, GlobalEventNotify) through a generic accessor called RenteZo<T>. The name says nothing about what it does, so anyone reading these pages has to look it up to learn that it simply hands out one shared instance per type. Every call site, including the OGLOK room page's text lookups, notice box and click sounds, should instead use an accessor whose name plainly says it is a singleton. Behaviour must not change: same instances, same text, same sounds, same subscriptions.

Right now the OGLOK room page gets every shared service through RenteZo<T>.GetInstance(). The localized notice text comes from RenteZo<LocManager> when willShowMessage parses as an int and is cast to LocKey. The title of the OK message box also comes from that lookup, using KEY_NOTICE_TITLE. The click sounds in OnShowRoomListClick, the enter-room handler and OnBackButtonClick go through RenteZo<SoundManager> and RenteZo<LocManager>. Both title texts are set from KEY_GAME12_TITLE. The calls are correct; the only problem is the accessor's name. It is unclear what RenteZo means, and nothing in it tells a reader that each call returns one lazily created instance per type.

I'm renaming the accessor at every call site to Singleton<T>, keeping the same method names. GetInstance stays the create-on-demand path. GetInstanceWithoutCreate stays the check that does not create an instance, which the Sicbo page uses in OnDisable before it unsubscribes. Keeping the member names the same makes this a pure rename. No call changes meaning, and the handlers, LocKey values and SFX enums are untouched. I considered a per-file using alias that maps a nicer name onto the old type, but that would leave the unclear name as the real one and spread the alias across many files. Adding a second, well-named type next to the old one is also worse: two names for the same instance store invite someone to mix them up later. One name used everywhere is simpler.

The rename has to cover the whole project at once, or the build breaks wherever the old name is still used. Besides this page, the Sicbo room page, the Bander DaDu room page and the settings page all use it. They call GlobalEventNotify Subscribe and Unsubscribe with event 32, LobbyManager RequestRoomList and RequestRoomPlayerCount, RequestLogout, and the language lookup through GetAllLocalizationItem. Other files probably use it too, so I need a project-wide search for the old identifier, not just the files I already know about. The Bander DaDu page already calls GlobalEventNotify.GetInstanceWithoutCreate() directly on the type. I'll leave that as it is, since it doesn't go through the generic accessor.

The edge case I care about is where instances get created. Any call site that used GetInstanceWithoutCreate must keep using it and must not be switched to GetInstance. Otherwise, tearing down a page during shutdown could create a GlobalEventNotify just to unsubscribe from it. The generic holder type also has to keep the same constraint and lazy-creation behaviour, so each T still maps to exactly one shared object.

For verification, the project must compile with no remaining references to the old name. The checks should confirm that Singleton<X>.GetInstance() returns the same object on repeated calls, and that GetInstanceWithoutCreate() returns null before anything has asked for that type. On this page, a numeric willShowMessage should still show the localized string in the notice box with the KEY_NOTICE_TITLE heading. The room-list, enter and back buttons should still play their click sounds.